The report and print window still reads everything from the old in-memory project object, which the app has replaced with its new database-backed data layer. The window should take its areas, current collection, report options (column count, done-goal visibility, title mode) and goal completion state from the new data layer, so it shows the same project as the main window. The printed job name and the report title should be the current collection's title. Without this the window no longer builds against the new data, and reports can't be viewed or printed.

Today the window leans on theApp.theProject for everything. The constructor fills its area rows from theProject.areas. The completed and title checkboxes start from theProject.theReportSettings, and their handlers write back to it. The column toggles read and flip colunmOfProtocol there. ViewReport filters goals by comparing their collectionId with theProject.thisSketch, and the title and print job name come from theProject.GetSketch(thisSketch).name. A goal's done state is read from isEnable, both for skipping done goals and for picking the check-ok or check-no icon.

The rest of the app now works through theApp.Data, a DataStore that exposes Areas, Collections, CurrentCollectionId and a ReportSettings instance, and the goals carry an IsDone flag. So the old project object is the thing to drop, and this window is one of its last users. The fix is to point every read and write at the new store without changing what the report does. The settings handlers keep writing the inverse of the box state. The column toggle still sends 1 to 2 and anything else to 1. The goal filter stays "current collection and this area", and done goals stay hidden unless IsNoComment_checkOk is set.

DataStore has no GetSketch-style lookup for a collection by id. I'm not adding one just for this window. I'll find the current collection in Collections by collectionId and use its title, which needs System.Linq in this file. A helper on the store could come later if other windows need the same lookup. For now the two call sites, the print job name and the title run, stay readable inline. ReportSettings keeps its existing field names, colunmOfProtocol and the IsNo flags, so only the path to them changes.

The collection lookup has an edge. First throws if CurrentCollectionId matches no collection in Collections. That could happen if the window opens before a collection is chosen, or after the current one is deleted without the id being moved. The main window probably always sets CurrentCollectionId right after reload, as the tests' OpenNewProject does, but I still need to check how this window gets opened. The title lookup only runs when IsNoImage is true. The print path always runs it, so a bad id would surface there. The other edge is the title block: FirstBlock is null when no area is selected, and that handling stays as it is.

The goal flag rename also matters. isEnable meant "done" here, so the condition becomes IsDone with the same sense, and the icon comment should say "done goals" instead of naming the old field. I need to check that IsDone really has the same meaning as isEnable had, not its inverse. Otherwise the report would list the wrong goals and swap the icons. Other windows that still touch theProject need the same treatment, and App needs to stop building the old object once nothing uses it.

For tests, the window itself is WPF and awkward to drive. The behaviour it relies on can be pinned in DataStore tests. Goals added under one collection must not show up when filtering by another collection's id. IsDone must count toward completed totals. The current collection must be findable by CurrentCollectionId after reload, with the title the user gave it. A test that ReportSettings on a fresh store starts with its defaults would also help, since this window reads those defaults on open.